When a saved calculation protocol contains a row wider than the default grid, such as a rectangular-to-polar result filling eight cells, reopening the file does not bring those extra columns back. The reopened protocol should show the same cells as before saving.

When the protocol is loaded, the code clears gridProtocol's rows and adds the ItemArray of every dataTable row except the last. It never checks whether gridProtocol has as many columns as dataTable. A running session grows columns G and H when a wide row appears, and the saved file keeps them. A freshly created form starts without them, so on reopen the longer item arrays probably fail to load or lose their trailing cells. I plan to add any missing columns after clearing the rows and before the rows are re-added. The loop runs from gridProtocol.ColumnCount up to dataTable.Columns.Count and reuses each data column's name as both name and header, so a narrower file adds nothing.

The existing save-and-reopen test only computes short rows. I want it also to run RectangularToPolar on 3 and 4, save, reopen, and assert that "Deg" is among the cells. It should also assert that the full cell set matches the original form, which pins down the extra columns.